An eager value source sometimes fails to raise its change notification. If another listener on the same underlying source reads the eager value while that notification is in flight, the change is never raised. Every real change of the underlying value should be raised exactly once, whoever reads it and when.

In `EagerValueSourceDecorator`, `GetValue` reads `InnerValueSource.Value`, stores it in `_value`, and returns it. `_value` is the cached copy, and per the existing comment it is only for change detection. When the inner source invalidates, its listeners probably run in subscription order. A listener added before `AsEager()` can read `eager.Value` first. That read overwrites `_value` with the new value. When the decorator's own handler then compares, it likely sees old equal to new and raises nothing. So a plain read breaks the change detection.

The fix is to make `GetValue` only forward to the inner source and leave `_value` alone. Then the cache is updated only on the path that detects changes (`SetValue` and whatever calls it, which I still need to check). I prefer this to reordering subscriptions, because callers control the order and the fix would be fragile. The test subscribes a reader to the source before creating the eager wrapper, then calls `SetValue(2)`. It asserts that the reader saw 2 and that the eager source raised `Invalidated` exactly once.